When a sale is received in instalments by boleto, crediário or cheque, the app never asks how many instalments to use. A boleto of R$ 30,00 always comes out as a single instalment of R$ 30,00. Only a credit card lets the cashier pick a plan such as 3x. Any instalment form that has more than one plan should offer its plans first, then go on as it does today: boleto wallet, instalment summary or card operator. A bank deposit should record the value typed last, even if it changed after the account list opened.

Today the form-selection handler branches straight on the form's type. A form with a required down payment or a cheque goes to the instalment summary. A boleto instalment form goes to the wallet screen. Any other instalment form goes to the summary. A card or Pix form goes to the operator, except that a credit card with more than one plan first fills listParcelas with a RecebimentoCartaoParcelaLA. A bank-account form opens listContasBancarias, and anything else is recorded at once by FormaPagamentoTool.AddFinanceiro. The plan list is therefore a credit-card-only step. Boletos, crediário and cheques always travel with a single plan, which is why the current test expects one "1 | R$ 30,00" row on the summary.

My fix generalises the card's existing step rather than adding a plan picker to each downstream screen. For any form where isParcelado, isCheque or isCartaoCredito holds, I ask FormaPagamentoTool.listParcelas for the plans. If there is more than one, I show the same list. Otherwise, and after a plan is picked, I continue through one method that holds the old type branching: summary, boleto wallet, card operator, deposit account, or immediate record. That keeps a single place deciding what comes next and reuses the adapter the card already uses.

Edge cases include forms with exactly one plan, or none. They should skip the list and behave as before, so the check stays at more than one. The plan pick handler must carry the chosen plan into the parameter before continuing. I still need to look at whether the wallet and summary activities honour that plan when building the instalments, since the boletos must come out as 3 × 10,00. The deposit path needs care too. The account list opens with a parameter built from the value typed at that moment, but the cashier can retype before picking an account. The recorded value should probably be re-read from txtValor at pick time.

Tests should pin the plan row text for a 30,00 boleto ("3x | 3x R$ 10,00 | R$ 30,00"). After the plan and wallet are chosen, they should check three boletos of 10,00 each, due 30, 60 and 90 days out, all on wallet "112". Then a deposit opened at 9 and retyped to 2,90 must record 2,90 on Itaú 6789-0, and the remaining balance must update. The existing down-payment and cheque test now needs a plan pick before its summary appears.